The service interfaces in the evteto.api namespace, including OrganizationGroups, are declared against a runtime namespace, evteto.vapi, for the base service type, the progress type and the invocation config. The vAPI runtime we build against exposes these under vmware.vapi, so the interfaces do not line up with the library that implementations and callers actually use. Every client contract should refer to the vmware.vapi bindings and std types. Each method's name, parameters and return type must stay exactly as they are, so that existing callers keep working once they reference the real runtime.

The OrganizationGroups interface derives from evteto.vapi.bindings.IService. Every operation comes in four overloads: blocking, blocking with progress and invocation settings, async, and async with progress and invocation settings. The two extended overloads take an Action of evteto.vapi.std.Progress and an evteto.vapi.bindings.client.InvocationConfig. The file also opens six using directives for evteto.vapi.bindings and its data, data.serializers, error, stub and client sub-namespaces. None of the remaining code in the file relies on those directives, because every runtime type is written out with its full name.

The problem is the namespace root. The runtime that provides IService, Progress and InvocationConfig lives under vmware.vapi. While the interfaces point at evteto.vapi, they either fail to resolve or tie themselves to a separate set of types that the stubs and callers do not share. The fix is to rename the root from evteto.vapi to vmware.vapi in every place a runtime type appears. That covers the base interface, the Progress type argument inside Action, and the InvocationConfig parameter type. Model types such as evteto.model.IdDto and evteto.model.ExpandedGroupDto belong to this project and keep their evteto prefix.

I will keep the fully qualified names rather than shorten them to rely on the using directives. The file is written that way throughout, and full names protect against ambiguity if another Progress or InvocationConfig type appears in scope. For the same reason I will trim the usings to vmware.vapi.bindings and vmware.vapi.bindings.client. The data, serializers, error and stub namespaces are probably not used by a plain interface declaration. I still need to check that they actually exist in the vmware runtime before dropping them for good, although removing unused usings costs nothing here. System and System.Threading.Tasks stay, because Action and Task still depend on them.

The main risk is missing an occurrence. Each operation has two overloads that take progress and invocation config, and each such overload uses both types, so there are many near-identical spots. If one overload keeps evteto.vapi, the interface stops compiling or no longer matches its implementation. UpdateGroupDetailsUsingPATCH and UpdateGroupRolesOnOrganizationUsingPATCH return void and Task rather than a model, but their parameter lists need the same rename. Parameter order must stay as it is. GetGroupRolesOnOrganizationUsingGET and UpdateGroupRolesOnOrganizationUsingPATCH take groupId before orgId, and I must not reorder them while editing.

The same rename applies to every other interface in evteto.api, including OrganizationV2, PrincipalUser and OrganizationManagedoAuthAppsClients. I should do them all together so the assembly builds as a whole. The stub classes that implement these interfaces probably reference evteto.vapi as well and need the same treatment. A search across the project for the string evteto.vapi should come back empty afterwards, and I still need to run that search. The package or project reference has to point at the vmware vAPI runtime for any of this to resolve.

For testing, compilation is the main check. Beyond that, a reflection test over the evteto.api assembly can confirm three things. Every service interface should be assignable to vmware.vapi.bindings.IService. Every parameter typed as a progress callback or an InvocationConfig should come from the vmware.vapi namespaces. No type anywhere should reference an evteto.vapi namespace. A small test that calls one async overload with a vmware.vapi InvocationConfig through a fake implementation would also show that callers can pass the runtime's own types.